Two bugs to fix. A CEP entered with punctuation, such as "30130-010", is never found in the local cache. The lookup then always falls through to the web service, so the cache does nothing for formatted input and offline lookups fail. Separately, IBPT entries print their NCM grouped wrongly as "84.7130.12" instead of the standard "8471.30.12". Both should work, and tests should cover them.

In the CEP lookup, the SQLite query binds the raw `cep` argument to `@cep`. The digit-only string `cc` is only built afterwards, inside the row-reading branch, for the parse. A hyphenated input like "30130-010" never matches a stored key such as 30130010, so the cache is skipped. The fix is to strip non-digits first and bind `cc` to the parameter. The later `int.TryParse` can then reuse that same string instead of rebuilding it. Separately, the IBPT `ToString` format groups the number as 00.0000.00, where NCM convention is 0000.00.00. I'll change the format string and leave the rest of the output untouched.

Tests should pin down both fixes. For CEP, I'll delete the row so a hyphenated query has to refill it, overwrite bairro with "do cache", query again and assert that value comes back. That proves the cached row is the one read rather than the web response. Then a `SemWEB: true` lookup should still succeed. For IBPT, the dialog test's expected "84.7130.12 SP" becomes "8471.30.12 SP", and I'll add a check that the chosen item's `ToString` starts with "8471.30.19 SP".